After installing through z-admin, the site stops asking for installation only until it restarts. The web.config in the site folder does not end up with RequireInstall set to "false", so a restart brings the install page back. The setting should persist on disk and also take effect at once.

Right now the install handler opens the configuration with WebConfigurationManager.OpenWebConfiguration(Request.ApplicationPath), sets RequireInstall to "false" and saves. The comment explains why: that is the configuration the running application reads, so it sees "false" at once without a restart. But the save evidently does not land in the site's own web.config, so the value is lost when the site restarts. Opening with "~" should write the real file. Under Mono, though, saving does not restart the application, so the running site would keep reading "true". So after saving I also set the value on the configuration opened through Request.ApplicationPath, without saving that one, so the running site picks it up immediately. Doing only one of the two fixes just one of the symptoms.

The existing test already checks that the redirect and login page follow the install. I'll extend it to read web.config from site.Folder and assert that the RequireInstall entry is "false". I'll also assert that the zadmin connection string with |DataDirectory|zadmin.db is still in the file, which is probably written earlier during install, so that saving from "~" does not lose it.